In the printer machine form, the line that stores the selected head count does a redundant cast: the byte from the multiplier combo is explicitly cast to Int32 before being assigned to pMaquina.HEADS. The noise makes the code harder to read. It should read plainly with the same behaviour as today.

Right now the code converts the selected item of cmbMultiplicarCabezales to a byte with Convert.ToByte. It then casts that byte to Int32 before storing it in pMaquina.HEADS. The comment says the combo holds 1 to 8 for TJX, so the byte conversion fits. Byte-to-int is an implicit widening in C#, so the explicit cast adds nothing, provided HEADS is an int, which the cast suggests. I still need to confirm that type. The same kind of redundant casts are being dropped in other forms, such as object casts on Items.Add and Tag, and the Int16-to-int cast in the custom dates grid, so this fits that cleanup.

I am keeping Convert.ToByte rather than switching to Int32 parsing. That way any input outside byte range fails the same way it does today. The stored value does not change, and neither does the resolution logic that follows. A test could set the combo to each value from 1 to 8 and check that HEADS equals that number.